An AutomationTransaction scope only makes its state the thread's current non-persistent state when that state's usage count goes from zero. If the same state is already open elsewhere, for example on another thread, the new scope never registers it on its own thread. Also, when a scope for a different state is nested inside another, closing the inner scope clears the thread's state instead of bringing back the outer one. Each scope should make its state current on its own thread while open, and put back whatever was current before when it closes.

Today the constructor does `if (m_state.Usage++ == 0) SetNonPersistentState(m_state)`, and Dispose clears the thread-local state only when `--m_state.Usage` reaches zero. The count belongs to the state object, but the registration it guards is per thread. So a second thread opening a scope on a state whose Usage is already above zero skips the set and sees whatever it had before. Separately, nothing remembers what was current before a scope opened. When state B is opened inside a scope for state A, B replaces A, and closing B clears the slot. The outer code then runs with no state at all until A's scope closes.

I want each scope to capture the current state from GetNonPersistentState when it opens, store it in a new field m_previous, and always call SetNonPersistentState with its own state. On Dispose, when the count reaches zero it still nulls m_state and calls ClearNonPersistentState, and then in every case it sets m_previous back. That gives stack-like nesting per thread, and the count goes back to being only a shared usage tally. Because one state can now be counted from several threads, the increment and decrement should go through Interlocked rather than plain ++ and --. Usage is a field, not a property, so it can be passed by ref. The doc comments on Usage and on the class need rewording to match.

Restoring m_previous when it is null, the common outermost case, should leave the thread cleared. I should check what SetNonPersistentState does with null. Tests should cover a nested A then B scope restoring A after B closes, the same state nested twice leaving it current until the outer close, two threads each seeing the state while their own scope is open, and Usage returning to zero.